The sync tests leave two paths of the checkpoint visit flow unchecked. First, nothing shows that a visit to a checkpoint held as a facility (owner type 2) offers an inventory section, or that the inventory entered there is sent at the next sync and kept on the server. Second, the custody-change test never adds a note to the activity, so nothing confirms that such a note survives the sync. Both gaps should be covered so that a regression in either path shows up as a failing test.

The signed custody test for checkpoint 106 walks through picking an entity, signing, choosing IssuedBy and typing a note. It then calls host.Send directly for save and refresh and checks that the inventory note, the issuer and the signed flag reached the server. It never goes to the activity's add-note screen, so AddNote in ActivityCheckPoint is left untested. I plan to have the test page forward three times with rightButton, type "Seal intact" into addEditText, tap actionButton and check that the note appears in the screen output. After that it saves and refreshes through the shared Send helper, which keeps it in the same style as the other steps, and then checks that ActivityCheckPoint.AddNote for 106 contains the text. I use Contains on ToString() rather than Equal because the stored note may carry more than the typed text, such as a timestamp. That is probably the case, but it still needs a look.

For the facility path, the cheapest setup is to switch an existing checkpoint instead of seeding a new one. I update CP_CheckPoint to set OwnerType 2 on 105, the gate van, then scan CP-105, pick list entry 7, edit, and page twice. At that point the screen should show "sectionButton: <Inventory>", which pins down that facilities get the inventory section. The exact list index and number of page steps depend on the fixture and should be checked against the seed data.

The test then picks Action 2 and IssuedBy 1, types a note, and saves and refreshes. It asserts that InventoryState for 105 holds the note and has InvStatusId 3. I compare that value through Convert.ToInt64 because the database driver may return a different integer type. The mapping from action index 2 to status 3 is an inference and needs a look.